Cyrevel loses work on files whose names are not exactly lower-case ".rtf" or ".txt". Saving under a name with no extension, picked through "All files", writes nothing. Opening such a file loads nothing, yet the title still changes. An upper-case name such as "LETTER.RTF" is treated the same way. The extension should be matched in any case, and any other name should be read and written as plain text, so that saves and opens never silently do nothing.

The open and save paths both switch on Path.GetExtension of the chosen file, and the match is case-sensitive. Only ".rtf" and ".txt" have branches. For ".RTF", ".TXT", an unknown extension or none, the open path loads nothing. It still sets type, address, name_file and the title label. The save-as path writes nothing but still records type and address, so later saves take the existing-file branch with a type that matches no case and again write nothing.

I will lower-case the extension before each switch and also when I store it in type. That way the existing-file save branch sees ".rtf" or ".txt" no matter how the name was typed. In every switch, I will fold a default case into the ".txt" branch, so anything else is plain text: File.ReadAllText on open, and the StreamWriter WriteLine on save. I prefer this to adding more cases, because the rule "RTF keeps formatting, everything else is text" is simpler and covers extensionless files. Lower-casing uses ToLower, which is probably fine for these ASCII extensions. The comments describing the old "writes nothing" behaviour need updating as well.

The tests should pin down two things. First, a file saved as "notes" through the third filter entry ends with the text plus Environment.NewLine, a second save goes through without a dialog, and reopening shows the text. Second, "LETTER.RTF" opens with its bold formatting kept, and after an edit it saves back as RTF containing the new words.